Buying gems for real money from the charge popup never works. Confirming a gem pack always shows "Payment is failed" and nothing is bought, because the game never asks the store to take a payment. Players who want to pay cannot get gems. Confirming a gem pack should open the store's purchase. When the store reports a completed payment, the purchase should go to the server and the player should get the pack's gems, bonus included, with a success message and updated header labels. A failed or cancelled payment should still show "Payment is failed" and grant nothing.

Today, in the "HPC_GemBtn" case, the confirm handler just creates message popup 66 with the "HCommon_Exit3Btn" prefab, breaks out of the switch, and destroys "HPCB_ChargeBuyPopup(Clone)". No request goes to the shop. The coin and ticket cases send a shop request and return at once, and their server replies come back through named handlers such as OnCoinBuySuccess, OnTicketBuyFail and OnCoinBuyError. Gems have none of that. The cause is simply that nothing in the gem path talks to a payment provider.

The project has OpenIAB available, so I'll use it. Its purchase call does not return a result. The store answers later through OpenIABEventManager's purchaseSucceededEvent and purchaseFailedEvent. So in the gem case I subscribe to both events and call OpenIAB.purchaseProduct with nBuyCnt as the SKU. Then I return rather than break, so the charge popup is not destroyed while the store is working. When the store succeeds, I send SendShopGemBuy with the user, the pack parsed back from purchase.Sku, purchase.Signature and purchase.OriginalJson, so the server decides what to grant. When it fails, I call Close(66, -1), which should give the same "Payment is failed" message as before. Both outcomes unsubscribe first. Otherwise a second confirm, or a later purchase, would fire stale handlers and send the buy twice. This is why a small StopListening helper makes sense rather than repeating the two removals.

The server's reply has to reach this component the way the other shop calls do. By analogy with the coin path, that should mean handlers named OnGemBuySuccess, OnGemBuyFail and OnGemBuyError. Success and error can reuse the coin behaviour: OnCoinBuySuccess closes with message 43 and refreshes the header labels, and OnCoinBuyError sends the player back to the first scene. The fail handler mirrors OnTicketBuyFail, closing with 26 and 27 and logging the failure with its own tag. I still need to confirm that ShopRequest has a SendShopGemBuy that takes these arguments and that it routes replies to exactly these method names. The int.Parse on the SKU only works because I pass nBuyCnt as the SKU, so both ends must stay in step.

The existing test should become two phases. First, an unpaid confirm shows message 66, the gem count stays 30 in both the local user table and the account, and no SendShopGemBuy appears in the log. Then, after the test store is primed to pay, confirming the second pack (55 gems plus a 10% bonus) should bring the header label to 90. It should also log SendShopGemBuy, show message 43, set the account to 90 and leave no charge popup behind.